The help page data class uses unreadable member names: the two ids on each entry and the static array of entries carry meaningless identifiers. Anyone building or editing the help page has to guess which id is the question and which is the answer. Give them clear, descriptive names.

HelpInfo stores two readonly ints whose names are unclear symbols. The constructor does take questionId and answerId, so the mapping can be read from it: ࢃ is the question id and ࢂ is the answer id. HelpInfoData exposes the entries as a static array called ace. Its summary says the help page shows the first ten entries, with index 0 at the top. I rename the fields to questionId and answerId and the array to helpInfos. Because the fields now share the constructor parameter names, the assignments need this. to be qualified. The fields stay public readonly ints and the array contents stay the same, so nothing changes at runtime.

Callers have to change too. ItemQAWidget reads HelpInfoData.ace[index] with both fields, and its comment names ace, so I update that comment and probably any other references the project still has. This is a pure rename. A compile plus a quick check that the help page still shows each question paired with its own answer, in the same order, should cover it. Swapping the two fields by mistake is the risk to watch.